The job test projects each carry their own copy of the code that runs the app the way the Android host runs it. That code launches the app, opens pages from the master menu, waits on conditions, answers dialogs and does work on the main thread. The Download and Files suites have drifted into two near-identical benches, so a fix to one is easily missed in the other. I want one shared set of these helpers that every job test project uses. Each project's bench should keep only what is specific to it, and the Download tests should behave exactly as they do today.

Today the Download job tests route everything through `Bench`. That covers the suite's own setup: `Bench.Start`, `Bench.Download`, `Bench.Container`, `Bench.Log`, `Bench.DownloadFolder`, `Bench.Modal` and `Bench.Set`. It also covers generic app-driving: `Bench.OnMain`, `Bench.Tree`, `Bench.WaitUntil`, `Bench.WaitFor`, `Bench.Open`, `Bench.Answer`, `Bench.Main` and `Bench.Get`. The Files suite has its own `Bench` with the same generic pieces written again. Its device wipe and its settings-path code show the copying plainly. The two have no reason to differ, and nothing keeps them in step.

The cause is that nothing shared exists between the job test projects. I am adding a static `AppTestHost` in the `DravoVio.Jobs` namespace. It holds the device wipe, the settings file path and writer, the launch through `MainActivity` with the licence accepted, and `Main`, `Shown`, `Open`, `Answer`, `OnMain`, `Tree`, `WaitFor`, `WaitUntil` and `Get`. Because the test namespaces sit under `DravoVio.Jobs`, the tests can name it unqualified. It is internal, so each project probably compiles the same source file in rather than referencing a separate assembly. The project files need a look to confirm that.

In these tests I call `AppTestHost.X` explicitly for the generic helpers and leave the suite-specific calls on `Bench`. I could keep thin forwarding members on `Bench`, but that just moves the duplication into wrappers. I could also add `using static` in the test files, which the Files bench itself does internally so its body can call `WipeDevice()` bare. In the tests, though, naming the class makes it obvious at each call which helper is shared and which belongs to this suite. That matters when someone later changes one of them. So `Find`, `Press`, the menu opens, the waits and the dialog answers move over. `Bench.Start`, `Bench.Modal`, `Bench.Set`, `Bench.Download`, `Bench.Container`, `Bench.Log` and `Bench.DownloadFolder` stay put.

Some care is needed where the two mix. In the phone test `Bench.Set` stays inside an `AppTestHost.OnMain` lambda while the read side becomes `AppTestHost.Get`. The property writes still have to happen on the main thread, exactly as before. `AppTestHost.Main` replaces `Bench.Main` when I wait for the `DCXManager` to appear in the detail navigation stack. I have to make sure the shared `Main` means the same thing: the current `MasterDetailPage`. The shared `Answer` must also keep returning the dialog, because the phone test reads the file name from the third word of `done.Message`.

Beyond this file, the Download project's `Bench` should drop the members that now live in the shared host. Otherwise two copies of, say, `WaitFor` could drift apart again. That file needs a look to see which members can go and which, like `Modal`, `Set` and the fake controller's `Download`, stay specific. The Files project's tests and bench change the same way. Any other job test project still needs checking.

No new test is needed. The existing ones pin the behaviour. The tablet test must still reach the `DCXManager` with a file named after the container and identical to the served bytes. The phone test must still get the success message and then, with the controller busy, the "Other download operation is in progress" answer. The failure test must still see the cancel request in the log and leave no `.dcx` file behind. If all three pass unchanged, the shared helpers match what the old bench did.